Callers that use a different set of enum member names for login state, participation state and device type do not compile against these DMCC enums. Those names should resolve to the existing values, without changing what the library reports, so that code can be used unmodified.

The login-state enum ends at Unknown. The participation enum ends at Active. Neither has the names the other callers expect: LoggedOffExpired, NotLoggedOn, a logged-off-in-wrap-up state, and a lowercase active. Renaming members would break existing users, so I am adding aliases that share values with the current members. LoggedOffExpired maps to False, NotLoggedOn to Unknown, and active to Active. The wrap-up state gets the explicit value 3, because the library never reports it. I still need to check that 3 does not collide with an existing member.

Aliases have side effects. With duplicate values, ToString and Enum.GetName can return either name. Case-insensitive parsing of "active" still yields the same value, because Active and active share it. XML serialization of these enums probably needs a look too. The device-type enum in the other file gets the same treatment. Tests should show that each alias equals its target and that existing names still parse.